Two things are wrong in the in-game manager. When a run picks a friend character at random and the pick matches the player's own character, the fallback can pick an ID outside the valid character range. Separately, the jump, jump-over, roll and bump notifications only write a log line, so tasks that count these actions, such as jumping over buses or rolling under barriers, never make progress. The friend should always be a valid character different from the player's. Each action, along with the kind of obstacle it involved, should reach the task manager so those tasks can be completed.

The friend pick draws from `UnityEngine.Random.Range(0, DEF_CHARACTER_COUNT)`, where the upper bound is exclusive. On a clash with `MyInfo.Instance.CurrentCharacterID` it steps to the next ID modulo `DEF_CHARACTER_COUNT + 1`. The existing comment describes the result: a wrap modulo 4 over a 0..2 draw. So if the top ID clashes, the friend becomes an ID that is never drawn and is probably not a real character, and it is passed to `InitFriend`. The fix is to wrap modulo `DEF_CHARACTER_COUNT`. Stepping to the next ID keeps the pick in range and, as long as there is more than one character, different from the player's. I keep the single step instead of redrawing in a loop. It is deterministic, and its only cost is a slight bias toward the ID after the player's.

The four `NotifyTaskManager_*` methods are wired up and called, but their bodies do nothing beyond `Debug.Log`. I'll have each one forward to `taskManager`: `OnJump`, `OnJumpOver`, `OnRoll` and `OnBump`. The lane position `x` goes through the file's existing `Convert` for floats. The task side speaks `USERTASK_ACTION_TARGET_TYPE`, not `TomInGameObject.TYPE`, so I need a mapping between them. I'll add it as a `Convert` overload beside the float one. That keeps the translation from game object kinds to task kinds inside the game manager, so the task manager doesn't have to learn about game object types.

In the mapping, the four bus variants (`Bus`, `OldBus`, `ShiftBus`, `BusStatic`) become `OBSTACLE_BUS`. `LongBench` and `LongBenchJumpCoin` become `OBSTACLE_BENCH`. `JumpObstacle` maps to `OBSTACLE_JUMP_BARRIER`, and the two slide obstacles map to `OBSTACLE_SLIDE_BARRIER`. Anything else falls to `OBSTACLE_FENCE`. That default is a real edge case. If a caller passes a type that is not an obstacle, it would count toward fence tasks. The call sites of `NotifyTaskManager_OnJumpOver` and `NotifyTaskManager_OnBump` still need a look to confirm they only ever pass obstacle types.

Tests should cover two things. First, for every current character, the friend ID stays within 0 to `DEF_CHARACTER_COUNT - 1` and never equals the player's, which is most important when the draw lands on the top ID. Second, each listed `TYPE` maps to its expected target kind, and an unlisted type maps to fence.